When the tutorial reaches a step whose enum value is shared with an alias, the scene's controller is asked to run the alias's handler (for example BasicBarracks instead of OnPostIntro), so the step's own handler never runs. Handler dispatch should always use the step's own name. That way the intro scenes move on to the first battle, and post-tutorial steps can run handlers the same way.

Right now TutorialElementController builds the handler name as "On" + step, which calls the enum's ToString. When several names share one value, ToString may return an alias such as BasicBarracks rather than the name the step was first declared with. PostIntro shares its value that way, so SendMessage looks for the wrong method and OnPostIntro in the intro scene controllers is never reached. I'll add a helper, TutorialState.Name(Enum). It walks the enum type's public static fields and returns the first whose value equals the step. That relies on reflection returning fields in declaration order, which is probably the case but deserves a check.

I take Enum rather than Step because PostTutorialState's steps are a different enum and need the same dispatch. That file will call Name when it advances, and the element controller will too. I'm not renaming the aliases, because the step names are the server's. A test should pin down that Name(PostIntro) returns "PostIntro" while ToString does not, and that a step without an alias comes back unchanged.